The CANopen communication page for the i900 family no longer builds against the current parameter and connection-state contracts. It still refers to the old names for the data source of a value and for the connection states. The page should compile again and behave as it did. Values that come from offline data should still get the khaki background and recompute the COB-IDs, and a connection error should still turn the identifier boxes red and the status LEDs off. This matters because the page has to open in the Settings tab and be exercised by the new page tests.

In this control, three places depend on enum members that the contracts now probably name differently. The first is the 0x2302:1 read that picks the khaki background. The second is the connection-state check in the refresh method that paints the COB-ID boxes red. The third is the 0x2302:1 change handler that recomputes the identifiers only for project-sourced values. The first and third compare `DataSource` against `ParameterValueDataSource.Project`. The second compares `connectionState` against `ConnectionState.Failure`. The project-sourced case now appears as `Offline`, and the failure state as `Error`. The sibling CANopen controls are moving the same way: `Logoff` and `Logon` become `Offline` and `Online`, `OnlineDevice` becomes `Device`, and the text box's `LowerLimit` and `UpperLimit` become `MinValue` and `MaxValue`.

I am renaming at each use rather than bringing back the old names as aliases in the enums. The contracts are shared, and two names for one value would invite the kind of drift the comments here already warn about. The comments state that `RefreshControls` and the 0x2302:1 read set the same backgrounds, so whichever runs later wins. Mapping the names one to one keeps that ordering and the colours exactly as they are. I also update the comment that talks about the Failure branch so that it says Error, because only that branch turns the LEDs off. The `Convert.ToInt16` conversion in the handler is unrelated to this rename and stays as it is.

The new tests should pin down the observable behaviour. The page must open by "PdIdCanOpen" as a `CANopenControl`. The restart-current-values button must write 1 to I2300:0 and the stop button must write 5. The consumer heartbeat for node 5 at 1000 ms must be stored as 328680 in I2304:4.